The cost-of-goods gauge for a work station reports the same estimated material price for both "direct consumed materials" (G1) and "indirect consumed materials" (G2). The estimate sums every estimated material row regardless of its kind, and G2 simply reuses G1's figure. Each gauge should compare actual spending against an estimate built only from materials of its own kind, so managers can see where direct and indirect costs drift.

Today GetTimePrice sums TimePrice over costestimatekalamasrafis rows whose CostProduct_ID belongs to the station's products. When ListCostDomainID is non-empty it also applies the invoice filter on production titles. Nothing distinguishes a direct material row from an indirect one, even though each row carries a directType column. So the caller computes one DailyPrice and attaches it to G1, then attaches the same DailyPrice to G2 without recomputing it. That is the bug.

I'll give GetTimePrice an optional EnDirectType parameter defaulting to هیچ_کدام. The default keeps every other caller's result unchanged. When a specific type is passed, the query adds m.directType == directType inside the same Where. The byte comes from clsMath.val_byteEnum, computed before the query so LINQ-to-SQL only sees a captured value. I prefer this over a second method, because the product and cost-domain filtering stays in one place. In the gauge code, G1 asks for مستقیم, and G2 gets its own call with غیر_مستقیم multiplied by TedadTolid, as G1's figure is. If no rows match, Sum yields null and the existing fallback returns 0, which still holds. I should check that directType on the row uses the same byte encoding as the enum. A test should give a station one direct and one indirect estimate row and check that each type returns only its own sum, while the default returns both.